The PowerPoint backend sets the slideshow view state with bare numbers (1 and 3) and qualifies Path with its full System.IO namespace. Readers can't tell what the numbers mean. The code should say what each state means and read consistently with the rest of the backend.

The black-screen toggle writes view.State = 1 to return to the running show and view.State = 3 to blank it. The direction comes from the _blackScreen flag, not from reading the state back. Elsewhere the state builder compares SafeInt(() => slideShow.View.State, 1) == 3, and the slideshow setup uses ShowType = 1. None of these literals explains itself, and if one site drifts from another the flag and PowerPoint's real state disagree. I'll use named constants, PpSlideShowRunning and PpSlideShowBlackScreen, declared once for the partial class, in both the toggle and the state read. The values must stay exactly 1 and 3. The state read keeps falling back to Running on a failed read, so the flag stays false.

In the directory helper, System.IO.Path becomes Path. This probably relies on System.IO being imported already, which needs a check. A null result from GetDirectoryName still becomes an empty string. A test should confirm the toggle still alternates the messages "Tela preta ativada." and "Tela preta desativada." and writes 3 and then 1.